The suffix-matching loop in the resource-name lookup helper uses the unclear variable names `searchg` and `contexts`. That makes the alignment of the search words against the end of the resource name hard to follow and easy to get wrong. Rename them for readability and keep the behavior exactly the same.

Right now, when `hitWordsList` has at least as many segments as `searchingWords`, the loop starts `contexts` at `hitWordsList.Length - searchingWords.Length` and walks to the end. It compares each segment with `searchingWords[searchg]`, where `searchg` counts up from zero. On the first mismatch it sets `isMatch` to false. The names say nothing about what they index: `contexts` is the position in the hit words, and `searchg` looks like a truncated word. I'm renaming them to `hitWordIndex` and `searchingWordIndex` so each name matches the array it indexes, in line with the comment about aligning with the last segments.

I'm not restructuring the loop, for example by deriving one index from the other. Keeping both counters makes this a pure rename, so the bounds, the `Equals` comparison and the early break all stay as they are. The variables are local to the enclosing `if` block, so nothing else needs to change. Any existing test for "x.txt" matching "Ns.Folder.x.txt" and for a mismatch in a middle segment should still pass as is.